The schema metadata this provider returns for InterBase/Firebird databases is incomplete. Table listings do not say whether each entry is a table, a view or a system table. Procedure parameters do not say whether they are IN or OUT. Index listings do not report uniqueness reliably, since a missing flag should read as 0. Index columns do not give a 1-based position or an ASC/DESC sort order. Tools that browse or compare schemas need these fields filled in the same way the other providers fill them. The goal is for all four metadata kinds to return complete, normalized rows.

Today the tables, procedure parameters, indexes and index columns metadata for this server come straight from the RDB$ system relations. The memory dataset layouts already exist: CreateTablesFields, CreateProcedureParametersFields, CreateIndexesFields and CreateIndexColumnsFields. The comment in CreateTablesFields says the field order fixes the 1-based destination indexes used by the copy routines. What is missing is a step that converts raw system columns into the normalized fields. RDB$SYSTEM_FLAG, the view BLR, RDB$PARAMETER_TYPE, RDB$UNIQUE_FLAG, RDB$INDEX_TYPE and RDB$FIELD_POSITION are all encoded values that need translating before they mean anything to a caller.

I want one copy routine per metadata kind, following the pattern the other providers use. The ODBC and MySQL providers are gaining their own CopyIndexesData in the same style. Each routine calls its Create…Fields method and opens FMemData. It then allocates both helper buffers and walks FRecordSetHelper. For each row it copies the plain columns with CopyRecord, fills the computed fields, appends the row, and rewinds the dataset at the end. I could write CASE expressions in the SQL instead, but computing the values in code keeps the queries simple. It also keeps the mapping rules in one readable place that matches the sibling providers.

The rules themselves are small. For tables, a non-null, non-zero system flag gives "SYSTEM TABLE". Otherwise a non-null view BLR gives "VIEW", and anything else gives "TABLE". For parameters, a type of 0 gives "IN" and anything else gives "OUT", including null. For indexes, a null unique flag becomes 0. For index columns, RDB$FIELD_POSITION counts from 0, so I add 1 to produce COLUMN_POSITION; when the position is null I leave the field unset rather than invent a value. Indexes and index columns both need the sort order, with index type 1 meaning "DESC" and anything else "ASC". I put that test in a small static SortOrder helper so both routines share it.

The source column numbers have to match the queries exactly. The tables routine reads relation name at 1, view BLR at 2, system flag at 3, and a fourth column copied to field 5. The parameters routine expects the parameter type at column 4. The indexes routine reads the unique flag at 3 and the index type at 4. The index columns routine reads the position at 4 and the index type at 5. I still need to check each metadata query against these positions. I also need to check that the Get… routines actually use these copy routines rather than handing back the raw recordset. If a query's column order differs, I either change the query or change the index arrays, not the mapping rules.

Null handling is where bugs would hide. The system flag and view BLR checks must treat null as "not set", so an ordinary relation with a null flag still comes out as a TABLE. Convert.ToInt32 is only ever called after a VarIsNull check, so a null never reaches it. The parameter direction sends null to "OUT"; I keep that as written and state it, because the SQL should never produce a null there anyway.

Tests should cover each branch separately. For table types, use a user table, a view, and a system relation such as RDB$RELATIONS. For parameters, use a procedure with both input and output parameters. For indexes, use a unique index, a non-unique index and a descending index, and check UNIQUE and sort order. For index columns, use a multi-column index and check that the first column reports position 1 and that the order follows the index definition.